Shop item and item-type lookups across the codebase pass bare numbers (123, 152) as table identifiers to DataManager.GetModel. Readers can't tell which table is meant, and a typo silently returns the wrong model. The lookups should name the table they read.

In PlayerPropMgr, GetItemType fetches the ModelShopItem with GetModel using the literal 123. It then fetches the ModelShopItemType for item.Pproperty using the literal 152. The literal 123 also appears in GiftPackageMgr, RewardMarger, PrizeIcoManage, BuyProp and BuyGameGoldRMB, and 152 in GiftPackageMgr, RewardMarger and PrizeIcoManage. Nothing at a call site says that 123 means the shop item table and 152 means the item-type table. I'll switch these calls to named ModelType.SHOPITEM and ModelType.SHOPITEMTYPE values. I'll also clean up nearby magic numbers such as the buy-id table and the hero-card item type where they sit in the same files.

The null check and its error log stay untouched, so behaviour has to be identical. The important thing to verify is that the named values resolve to exactly 123 and 152 and that GetModel accepts them. It probably takes an int, so the type of ModelType needs a look. A test should check that GetItemType returns the same ModelShopItemType as before for a known shop item id, and null for a missing one.